The receiver and 002 share one main database, but the receiver's data models cannot name receiver kinds the way 002's receiver form does. They also cannot name the running status stored in rec.status (0 stopped, 1 running). Code reading or writing receiver rows needs both so that it stays consistent with 002.

The data models file has ReceiverType today, with members such as XREC, NetTaltavio, NetTcp and NetUdp (NetUdp = 4). 002's receiver form uses other names: TALTAVIO, ContactIdOverTcp, ContactIdOverUdp. The new Tables class reads and writes the rec table, so it needs those names and the status values. I will add a ConnectorType enum whose members take their values straight from ReceiverType. That way the stored number is the same whichever enum wrote it, and a cast between the two is lossless. The other choice is to rename the ReceiverType members, but that would break existing callers.

I will also add RECEIVER_STATUS with STOPPED = 0 and AUTO_START = 1. The naming is unusual, but it is probably meant to match what 002 uses. Any code that writes rec.status should use it instead of bare literals, and that code still needs a look. A test should check that each ConnectorType member equals its ReceiverType counterpart numerically. It should also check that the status values are exactly 0 and 1.